Syncing with Jira Cloud breaks in two places. Listing projects only works for the first page. Once Jira says more pages exist, following its next-page link fails, so tenants with many projects never see all of them. Editing an existing worklog also fails or is rejected, because the update is sent to an API version that expects a different comment format than the one we send. Creation already works. I want all project pages to load, and worklog updates to succeed with the same body we use for creation, so Cloud tenants can sync completely.

In `GetProjectsAsync` the loop pages through Jira's project search. After each response it sets `uri` to `jiraResponse.NextPage` unless `IsLast` is true, and a null link ends the loop. `NextPage` is the full link Jira returns. The relative paths used everywhere else in this class are handed to `dataAccessApiSender.SendAsync`, which probably puts its own base in front of them. That base is probably the OAuth API gateway address with the cloud id, not the site address inside Jira's link. So the absolute link ends up wrong when it reaches the sender, and only the first page loads.

I keep Jira's query string and only drop everything before the REST path. I cut the link from the first "/rest/" onward, which matches the form of every path this class sends. I use an ordinal comparison and keep the null-conditional, so a missing link still stops the loop. I could instead parse it with `Uri` and take its path and query. But the gateway base may carry a prefix of its own, so anchoring on "/rest/" keeps the result in the same shape the sender already expects. I still need to check whether the sender strips or replaces an absolute URI itself. If it does, this slicing is unnecessary.

For worklogs, `CreateWorkLogAsync` posts to version 2, and `UpdateWorkLogAsync` puts to version 3. Both build their body with `CreateCloudWorklogRequestBody.CreateFromWorklog`, which sends the comment as plain text. Version 3 expects a rich document for the comment, so the update body does not match. The fix is to send updates to version 2 as well. Reads and deletes stay on version 3, because their payloads are unaffected. Building a rich-document body only for updates would mean two body shapes for one model. I also correct the comment on creation to say that updates use version 2.

Tests should cover a paged project response whose next link is absolute, and check that the second request goes to the path and query from "/rest/" on. They should also check that `IsLast` or a null link stops paging. For worklogs, a test should check that an update uses PUT on the version 2 worklog path with the same body shape that creation sends.